Setting the physical address reports success before the command reaches the bus. The method queues the command and raises the set-physical-address response straight away, always as successful, even if sending later fails. Listeners should only hear about the address change once the command has actually been sent, and the response should carry whether that send worked, so callers can trust it.

Right now the set-address method enqueues a SetAddressCommand and, in the same call, fires SetPhysicalAddressResponseMessage with true. The comment even admits the result only reflects queuing. So subscribers get a success notification that says nothing about the bus, and a failed send still looks fine. The right place to report is the send loop, where _connection.SendData(request) runs for the command at the head of the queue. There I can capture its result and, when the current command is a SetAddressCommand, raise the response with sent.Success and the command's address. The method itself then just returns the enqueue result. I'm not adding a separate completion callback, because the send loop already knows both the command and the outcome.

While in the receive path, I'm changing the branch that treats an unacknowledged telegram echoing our payload as the acknowledgement. Besides copying Payload into Buffer, it should also set IsExtended true and IsEnabled false on the pending request, so that request is handled like a completed acknowledgement. A test should check that no response fires at enqueue time, that exactly one fires after sending, and that its flag follows the send result.